The seven-segment clock display is hard to read and easy to misread when it needs maintaining. Several local names say something different from what they hold. A local called ColonCount actually counts the shown hour, minute and second blocks. A DrawBlock parameter named Value hides the control's own Value. A variable called totalDigitWidth holds the width measured in fifths. The auto-size method also stores its result in a temporary just to return it. The names should match the meaning so the layout arithmetic can be checked at a glance. Drawing, sizing and any other visible behaviour must stay exactly as it is.

The clock's layout code works, but its names argue with its comments. In the method that refreshes the counts, m_CharCount goes up by 2 for each of hours, minutes and seconds that is shown. A local named ColonCount goes up by 1 at the same points, and afterwards m_ColonCount is set to ColonCount - 1. The comment there explains that the colon count is one less than the number of blocks. So the local is a block count, not a colon count. A reader who takes the name at face value would think the code subtracts one colon for no reason. Renaming it BlockCount makes the "- 1" read as the rule the comment states.

DrawBlock has the same kind of problem. Its int parameter is called Value, which is also the name of the control's property. That property is what the paint code reads through Value.AsDateTime.Hour. Inside DrawBlock, Value means the number for one block, so the shadowing is confusing even though it compiles. I'll call the parameter BlockValue. The string built from it is named Buffer. It is padded with leading zeros up to Length, and its first Length characters are then fed to Segment.ConvertChar one by one. Digits describes that better than Buffer.

In the paint path, totalDigitWidth is set to 5 * p.Width. The comment below it explains that width is shared in fifths: each digit takes 5 parts and each colon takes 1. So the value is the full width expressed in fifths, not a digit width. Calling it widthInFifths makes the m_DigitWidth formula match the worked example in the comment: 126 pixels, 6 digits, 2 colons and a spacing of 2 give 17, with colons of 3 pixels. In CalculateAutoSize, the Result temporary plus its "return result" comment add nothing, so I'll return the new Size directly.

I considered a bigger restructure instead, such as incrementing m_ColonCount directly and dropping the local. That would change the shape of the logic around the verify step that checks m_ColonCount < 0. With no blocks shown, BlockCount is 0, so m_ColonCount becomes -1 and that step still has to handle it. Keeping the local and only renaming it leaves that edge case untouched. The same goes for milliseconds: they add 2 characters but no block, because they are preceded by a period rather than a colon. The rename makes that intent clearer without touching the branch. None of the arithmetic, bounds or padding loop changes; only identifiers do.

The sibling seven-segment controls probably deserve the same pass so the family reads consistently. That means replacing names like num, num2, num3, seg and result with charCount, digitWidth, digitIndent, digitSize and cellSize. Where the digit size is queried with a bare 0, it becomes the explicit Segment7Character.Number0. Interface casts that aren't needed to reach a member can go, along with any using directive that then falls out of use. The misspelled "hexidecimal" in comments also needs fixing. Each of those files still needs a look to confirm the cast really is redundant before removing it.

Since the intent is purely cosmetic, tests should pin down that nothing moved. They should cover CalculateAutoSize for several combinations of ShowHours, ShowMinutes, ShowSeconds and ShowMilliseconds, including the case with only milliseconds shown. They should also check m_DigitWidth and m_ColonWidth for the 126-pixel example, and confirm that DrawBlock still pads a single-digit minute to two zero-led digits. If rendering snapshots exist for the clock, they should come out identical before and after.